The page tests for the transfer/refund screen can't be relied on when the site runs under Mono. Controls inside a grid row come out with ids whose row number sits after the control's own ID. So the tests fail to find cells like txt_paid in a given row, and they miscount the rows of gridView1 and gridView2. When a page does fail, the error message dumps the whole raw HTML, which is unreadable. The database helper can also leave a pooled connection holding the test database open. The tests should find row controls and count grid rows correctly under Mono, and their failure messages should be readable.

Today Find matches an element whose id equals the given ID or ends in "_" plus it, then skips to the nth match for a row. Under Mono a grid-row control gets its row number appended after its ID, so "ends with _txt_paid" never matches and row lookups return null. Rows takes the grid element, counts its tr nodes and subtracts one for the header. That depends on the rendered table shape, so a pager row, an empty-data row or missing header markup would throw the count off. The new tests rely on exact counts, such as 3 fee rows for R1002 and 2 rows in gridView2.

I'll change Find to a regex. The id must be exactly the ID, or the ID preceded by MainContent_ or a _ctlN_ container segment, with an optional _N suffix. This keeps the ASP.NET-style naming working and also accepts Mono's. Anchoring the prefix keeps lbl_paid from matching a control like lbl_grid2_paid, which the bare suffix check also guaranteed. For Rows, I'll take the grid's resolved id and collect the distinct ctlN segments that sit directly after it in descendant ids. That counts the data-row containers, whatever the tr layout. A grid with no templated controls would count zero, which is probably acceptable here.

Scalar gets Pooling=False, so each check really closes the file and nothing stays locked between tests. The failure message collapses tags and whitespace to single spaces. In the same change the data layer loads rows by hand and renames duplicate column names, and LoadLedgers adds a blank "--Select--" entry. The tests need to pin down row-indexed values and exact row counts on both grids.